The MXG calibration algorithms get their module IDs from the shared, framework-wide `ModuleNumber` list. We want each MXG algorithm, such as ALC EVAL using Power Meter and User Flatness A/B, identified by MXG-specific categorized enums. Then the module's numbering lives with the module and its algorithms are grouped by kind, diagnostics versus alignments.

Today `ALCEvalUsingPM` registers through `CalTestAlgorithm(ModuleNumber.ALCBandwidthEvalUsingPM, ...)`, and the user flatness classes use `ModuleNumber.MXG_USERFLATNESS` and `ModuleNumber.MXG_USERFLEXBQARTER_USERFLAT`. The meaning of that last name is unclear. These IDs sit in a global list shared with other modules, so the MXG numbering is scattered and its names are inconsistent. I'm moving the IDs to `MxgCalibrationEnums`. ALC eval belongs under `DiagnosticsEnum.AlcEvalUsingPm`, and user flatness under `MiscAlignmentsEnum`.

The attribute takes an int, so I cast the enum value with `(int)`. The display name and the operation/recover types stay as they are. The main risk is the numeric value. If `AlcEvalUsingPm` doesn't equal the old `ModuleNumber` value, saved test plans or lookups keyed by ID probably break. I need to check the enum values and confirm that no two MXG enums collide with each other or with the remaining `ModuleNumber` entries. A test should check that each algorithm still resolves to the ID the framework expects and that IDs are unique.